Checking a PDF page for DeviceRGB, DeviceCMYK or DeviceGray usage never finishes when a form XObject ends up painting itself, either directly or through a chain of other forms. The parser then recurses without end. Such self-referencing forms should be scanned once per nesting path, and the check should return normally with correct color flags.

When the parser meets an XObject whose /Subtype is /Form, it creates a fresh DeviceColorSpaceParser and calls ParseContent on the form's DecodedStream. It then ORs that parser's UsesDeviceRgb, Cmyk and Gray results into its own flags. Nothing remembers which forms are already being parsed further up the chain. So if form A's content invokes A, or A invokes B and B invokes A, the parser keeps creating nested parsers until the stack overflows. Setting Parent on the form during the nested parse does not prevent this.

I'll keep a set of forms currently being parsed and share that same set with each child parser. I enter a form only when adding it to the set succeeds, and I remove it after the nested parse, next to where Parent is cleared. Because the set tracks the current path and not every form ever seen, a form that appears twice side by side is still scanned each time. Only a true cycle is cut. Skipping the repeat loses no flags, because the outer visit of that form already scans the same stream. The set has to compare by object identity, and I probably need to confirm that the same form object comes back each time it is looked up. One gap remains: if ParseContent throws, the form stays in the set. A test should feed a form that paints itself, and a two-form cycle, and check that parsing ends with the right flags. It should also show that a form used twice on one page still gets scanned.